Amazon orders imported in a currency other than the store's primary currency get wrong totals. The amounts are scaled in the wrong direction, so subtotals, shipping and order totals are inflated or deflated by the exchange rate. Newly imported orders that are not yet shipped are also flagged as ready for tracking upload, although they have no shipment yet. Imported orders should carry amounts correctly expressed in the primary currency. Unshipped orders should be marked as still waiting for shipment, so tracking is only sent once there is something to send.

In the import routine, `currencyRate` is the customer currency's rate divided by the primary currency's rate, or 1 when no usable customer currency is found. `ConvertAmount` then multiplies each Amazon amount by that rate. Amazon reports amounts in the order's own currency, and the primary-currency value is that amount divided by the relative rate. Multiplying applies the rate backwards. So I change the helper to divide, keeping the rounding to 2 decimals. When the fallback rate of 1 applies, nothing changes. Because of the `Rate > 0` guard, the divisor is never zero.

The tracking status of a freshly imported order is `Skipped` when the order is FBA, already shipped or cancelled. Otherwise it is `Pending`. The enum notes that 10 (`Pending`) is queried as a number, probably by the tracking task when it picks records to send. An unshipped order should not be in that set yet, so it gets `WaitingForShipment`. Something will have to move those records to `Pending` once the order ships. I still need to check whether that transition exists elsewhere.

`SaveOrderRecordAsync` now takes one more argument, and for this path I pass `null` explicitly. What that parameter carries still needs a look. The product lookup is called through `FindProductForSpOrderItemAsync`, so that method has to exist with the same signature and tuple result. A test should import an order whose currency rate differs from the primary one and check that the totals equal the Amazon amounts divided by the rate. It should also check that an unshipped merchant-fulfilled order is saved as `WaitingForShipment` and an FBA order as `Skipped`.